When a card from the upgrade screen is shown in the item acquisition animation and then cleaned up, its GameObject stays in the scene, so stale card objects pile up. The centered-card animation can also pick up a target left over from an earlier acquisition. Cleanup should fully remove the card, and each showing should start fresh.

In the cleanup path, when cardFromUpgradeScreen is non-null, the code calls CleanupForPool on it and then GameObject.Destroy on cardFromUpgradeScreen itself. That field holds a component reference, not a GameObject. Destroying a component only removes that script, so the card object and its visuals stay in the scene under cardParent. The fix is to destroy cardFromUpgradeScreen.gameObject. Keeping CleanupForPool first and nulling the field afterwards still makes sense.

In the setup path that reparents the upgrade-screen card, the code resets animatorCenterParent's local position and stores the card. It does not touch animatorCenterTarget, which probably still holds whatever an earlier acquisition set, so the new animation could aim at an old target. I'll clear it to null alongside the other resets. I still need to check that the animation code handles a null target, presumably as "no target." A test should show the card GameObject is gone after cleanup, and that a second upgrade-card showing starts with no target.